A survey grid overlay whose spacing is zero, negative or not a number can make the grid-line generation stall: a zero step never moves the loop forward. Such a spacing should produce an empty set of lines, so drawing carries on normally.

The line generation in SurveyGridOverlay2 turns the spacing into projected units with step = Spacing / metresPerUnit and then builds a list of PolyLine values in a loop that advances by that step. The existing comment already admits that a zero spacing never advances the loop, so the overlay probably hangs. A negative step probably walks away from the far edge and never meets the end condition either. A NaN step, from a NaN Spacing or a bad metresPerUnit, fails every comparison and is just as unsafe.

I will guard right after computing step and return an empty list when it is not positive. I write the test as !(step > 0.0) rather than step <= 0.0 so that NaN is also rejected. Checking step rather than Spacing covers a bad metresPerUnit too. Rejecting these values up front is simpler than adding guards inside the loop, and callers presumably already handle an empty list. Tests should confirm that zero, negative and NaN spacing each return an empty list without hanging, and that a normal positive spacing still produces lines.